Several restaurant report handlers each carry their own private copy of the same rule: a bare hour like "8" in StartTime or EndTime is read as 8:00 and not as 8 days. These handlers include day-end cash total, day-end general total, cash income, cash expense and EFT income. The copies are identical today, but nothing keeps them in step, and a fix to one could silently miss the others. The rule should be defined once and used by all these reports, so the time filters keep behaving the same across them.

Right now DayEndCashTotalRequestHandler has a private static BareHourAsTime. It trims the input, and if what is left parses as an integer with NumberStyles.None under the invariant culture, it appends ":00". Otherwise it returns the trimmed string. The handler passes StartTime and EndTime through it before TimeSpan.TryParse, because TimeSpan.TryParse would read "8" as eight days. The same helper, with the same comment, appears word for word in CashIncomeList, DayEndGeneralTotal, IncomeEftTransferList and CashExpenseList. That duplication is the whole problem. The logic is correct, but five copies will drift.

I'm moving the rule to a single shared public static BareHourAsTime on MovementQuery in ZensaRo.Application.Features.QuickSalesReport.Common. That class is probably already a common helper for movement filtering, so it is a sensible home. I'd rather not build a shared base class for the handlers, because they differ in constructor style and date parsing. A static call needs only a using directive. The shared method must keep the exact semantics: trimming, NumberStyles.None so that "+8" or "-8" is not treated as a bare hour, and passing non-integer input like "08:30" through trimmed. Each handler keeps its own date normalization and end-of-day fallback, which differ between them: AddDays(1) in some, AddDays(1).AddTicks(-1) in CashExpenseList. Only the call site changes.

Tests for MovementQuery.BareHourAsTime should check that "8" becomes "8:00", that " 8 " becomes "8:00", that "08:30" stays "08:30", and that "-8" is returned unchanged. A handler-level test with StartTime "8" should confirm the range starts at 08:00 on the start date.